The countdown to the next cue shows the wrong target. When a script starts, and again each time a cue comes due, the clock counts toward a cue one step past the one that fires next. It should always count down to the next cue to fire, so operators can trust it.

Right now, when timeToNext drops to 1 or less, the code calls IncrementFiringIndex first and passes its result to SetCountDownIndex. As far as I can tell from its use and the old comments, SetCountDownIndex takes a row and sets the clock's end time to the first playable cue after that row. Advancing first and then looking "after" the new index skips a cue, so the display aims one cue too far. PlayScript has the same problem: SetCountDownIndex(0) counts to the first playable cue after row 0, not the cue that is actually current. The fix in the due branch is to call SetCountDownIndex(showCurrFiringIndex) before incrementing, so "after the cue now due" is the following cue. That keeps the existing skip-unplayable logic. At start, nothing has fired yet, so I set the clock end time directly from GetCurrentFiringTime().

Edge cases still need a check. The -1 return from GetCurrentFiringTime at the end of the script is still handled after the increment. At start, though, SetEndTime could receive -1 if there are no cues, and I need to look at how the clock treats that. A test should play a script and check CountDownToNext mid-show: after a pause following a fired cue, it should fall inside the remaining time to the next cue, not the one after it.